When auto-buy is enabled in the treasure guide panel, the time-extension purchase can fire more than once while the countdown sits at 30 seconds left. This spends the player's currency repeatedly. Auto-buy should trigger only once for each distinct end time.

The timer update in GetTreasureGuide computes the remaining time as the int of `GUIManager.CopyGuidePanel._endTm` minus the int of `curmtm`. When `isAutoBuy` is set and that value equals exactly 30, it runs the auto-buy path, which reads `add_time` from the level config. This update probably runs several times within the same second. If so, the equality stays true across several calls and the purchase is attempted repeatedly. A plain boolean latch would need resetting at the right moment, which is awkward.

Instead I'll store the `_endTm` value that auto-buy last acted on in a double field. The check then skips when it matches the current `_endTm`. A successful purchase probably pushes `_endTm` forward, so the next 30-second mark has a new end time and can trigger again without any explicit reset. The field starts at 0, which presumably never matches a real end time. A test should confirm one purchase per end time across repeated ticks at 30 seconds, and a second purchase once `_endTm` changes.